Report windows convert their date pickers to business-day time through `GetMarketingTime`. Some calls leave out the start/end flag and rely on its default. In this operating-statement window the end date does that, while other windows rely on the same default for the start date, so one group probably gets the wrong bound. Every call should state which bound it wants. The empty-list print warning should also use the shared message box helper that the other report windows now use.

In this window the end date goes through `MarketingTime.GetMarketingTime(dtpEndDate.SelectedDateTime)` with no flag, in two places: the initial load and the date-preset handler. The start date already passes `true`. Elsewhere in the project, other windows call the same method without a flag for their start dates. Whatever value the default has, one set of callers probably ends up with the wrong business-day bound. The preset comment here says a range must begin and end on the business-day boundary, so the end needs the end bound.

I will pass `false` explicitly on both end-date calls rather than depend on the default. The sibling windows are being fixed the same way, and the named argument is renamed to `isStart`. I still need to check whether any other caller in the project omits the flag.

In the print handler, `Msg.Show` becomes `MessageBoxHelper.Show` with `MessageBoxHelper.MsgType.Warn`, matching the consolidation in the other report windows. I need to confirm that the helper has a `MsgType` enum with a `Warn` member. The warning text and the null-or-empty check on `RechargeTimeList` stay the same.

A test should pin down two things. After load and after each preset, the end picker holds the business-day end and the start picker holds the business-day start. Printing with an empty list still shows the warning and does not print.